The canvas mouse event hands subscribers a bare integer event type with no named codes. Raisers and handlers can each pick their own numbers and drift apart. The codes should have names, with the same values the handlers already compare against.

Right now the MouseEventHandler delegate carries `int mouseEventType`, and CanvasContainer.MouseEvent receives those ints. The handlers probably compare them against AceViewer.MouseEvents. Nothing next to the delegate says which integers mean move, down, up, wheel, click or double-click. Anyone raising the event has to know the VC.MOUSE_* values by heart or copy literals. I'll add a nested static class, MouseEventType, whose constants alias VC.MOUSE_MOVE, MOUSE_DOWN, MOUSE_UP, MOUSE_WHEEL, MOUSE_CLICK and MOUSE_DOUBLECLICK. I'm keeping the delegate's int signature instead of switching to an enum. An enum would force every subscriber to change, and it would break the plain int comparisons with the viewer codes. Because the members are const aliases, they work in switch cases, as long as the VC members are consts themselves. I still need to check that.

On the canvas side, a matching internal class lists the same four codes plus an enter code, 7. Its comment claims no other event uses that number. I need to confirm that no VC.MOUSE_* value collides with 7. A test should assert that each new constant equals its AceViewer.MouseEvents counterpart, and that the enter code differs from all the others.